In the compile step-status control, the methods that mark a step as running or in error store the list of pipeline steps in a local variable named `test`. The name says nothing about what it holds and reads like leftover debugging. It should be renamed so the loops are easier to read, with behaviour unchanged.

SetStepInRunning and SetStepInError both call Enum.GetValues on ConfigurationCompile.Steps, keep the result in a variable called `test`, and walk it with a foreach to find stepToUpdate. Each also tracks a flag, isNextStepAfterStepToUpdate. The name `test` hides the fact that this is simply every step in enum order. That matters here because the order is what the logic depends on: SetStepInRunning stops at the first step already showing the error icon. I'll rename the variable to `steps` in both methods. Nothing else in the loops changes, so neither the iteration nor the icon handling changes.

I could pull the shared enumeration into a helper, but that would touch more than the naming problem, so I'm holding off. Since this is a pure rename, no new test is needed. Existing tests that check which steps show the running or error icon should pass as they do now.